In the procedure proxy code, several methods store a value in a local variable and then return it on the next line. This adds noise without making anything clearer. One local in the step-lookup-by-id method is also misspelled as "internaStep," which is distracting to read. I want these spots tidied so each one reads directly, and the typo fixed. Behaviour must not change: the same results, the same exceptions and the same null returns. The same cleanup is being done in other parts of the codebase at the same time.

Right now, the end-of-procedure check casts the current step to StepBase and takes its InternalProcedureStep. It passes that to StepUtilities.IsEndOfProcedure, puts the answer in a bool named result, and returns it. FollowSingleConnection does the same thing: it puts the result of StepUtilities.FollowConnection into nextStep and returns that. In the lookup-by-id method, the step found with Where plus SingleOrDefault is stored as "internaStep." The code checks it for null and throws WorkfloPlusException if it is missing, then passes it to CreateStepProxyForInternalStepType. None of these locals is used for anything else, and none helps with debugging in a way the calls themselves don't.

I'll return each call expression directly and rename the local to internalStep in all three places it appears: the declaration, the null check and the call. I'll keep the local in the lookup method because it is used twice. I considered also collapsing Where plus SingleOrDefault into SingleOrDefault with a predicate. I'm leaving it as it is, because the existing comments explain its throwing behaviour on duplicate ids and I want this change to be purely cosmetic. The comments about unknown ids and structural steps producing null stay as they are.

No edge cases change. A duplicate id still throws from SingleOrDefault, an unknown id still raises "Step was not found," and a null from the creation switch is still passed through. No new tests are needed. The existing tests for end-of-procedure detection, following connections and jumping to a step by id should pass without changes, which confirms nothing was altered.